The launcher's login tests cover a changed temporary password but leave two login-stopping conditions untested against the real server. First, a login with a temporary password whose limit date has passed should yield no token and raise only the "temporary password expired" (E021) indication, not the contract, licence or network ones. Second, the maintenance switch in the service settings, which the login screen reads to block sign-in, should read 0 normally and 1 once maintenance is turned on. Both need integration tests so the login screen's behaviour stays correct, and the maintenance test must leave the server back in normal mode.

The existing tests in this class log in to the fixture server as the fixture user, create login users through LoginUsersServices, and call WebApi.GetToken to check what comes back. The last one checks that a changed temporary password no longer returns an access_token. Nothing checks the expiry case that A_1ViewModel.Login relies on, or the is_maintenance value A_1ViewModel.CheckServiceSettings reads. If the server or the token model changes, the login screen could let an expired temporary password through, or show the wrong message, and no test would catch it.

For the expiry case I create a fresh user, launcher_expired, with wrk_password set and wrk_password_limit one day in the past, then request a token with that temporary password. The assertions are a null access_token, isWrkPasswordLimit true, and none of isContractExpired, isLicenseExpired or isNetworkError set. That last check matters because the view model probably picks its message from whichever flag is true, so a stray extra flag would show the wrong error. I use a distinct login_id so the test does not clash with launcher_temp from the earlier test.

For maintenance I want the same read the app does. I call the m_service_settings endpoint through ExcuteHttpClient with an empty condition dictionary and a limit of 0, which I take to mean no count limit, and I take the first row's is_maintenance, since that is the row the app reads. I could call ServiceSettingServices directly, but going through the URL lets me also post the update to record 1 to simulate operators starting maintenance. I assert 0, flip it to 1, and assert 1. The reset to 0 goes in a finally block, because a failed assertion that leaves the server in maintenance would break every later login test. One risk remains: the test assumes the first row is record id 1. If that does not hold on the fixture server, the test needs another look.